The expert shack and the switchable worker stand can only be set up the one way their home levels use: a shack always hires a resource or a workbench expert, and a stand always switches between a worker and an animal hunter. Other levels need the same buildings with other pairings, such as a shack hiring a water or security expert, or a stand holding a water carrier or a guard. Each of those levels also needs the menu icons registered for both buildings. Without this, such levels can't offer these buildings except by copying the whole setup.

Right now `ExpertShack` in `StandLevels` is a private builder that does everything at once. It adds the `WaterSpawner`, builds the `Creaturestand<ExpertShack>`, attaches the wheel, and sets the hire costs, pray sum and hire time. It also fills in the resource and workbench expert prefabs. `SwitchableWorkerStand` works the same way and always hands its stand a `Worker` and an `Animalhunter`. The `Expert` helper is tied to `Worker` and the "worker" balance row. The menu icons are registered inline: the `ExpertShack` choice set sits in one layout's `Link`, and the `SwitchableWorkerStand` choice set sits in another's. So no other level can get a shack or stand with different occupants, and no other level can register the icons without repeating the strings.

The root problem is that the general part of building the object and the level-specific choice of prefabs are mixed in one private method. I'll split each builder in two. An internal `Shack` and `Switchable` will do the shared setup and return the typed component with no prefabs assigned. The existing `ExpertShack` and `SwitchableWorkerStand` builders will call them and then set their own pair, so their levels behave as before. Other layouts, such as the burglars level and the water level, can call the shared builders and assign `m_SecurityExpertPrefab`, `m_WaterguyExpertPrefab`, `m_SecurityPrefab` or `m_WaterguyPrefab` themselves. They can also override `m_HireCosts` and `m_PraySum` after the defaults are set.

I considered passing the prefabs as parameters into one builder. But the shack and stand each have a separate field per kind, and which fields get filled varies by level. Returning the component and letting the caller assign fields is simpler than a growing parameter list. Copying the builder into each level file would make the wheel, the water spawner and the hire defaults drift apart. The `Expert` helper becomes generic over `T : CreatureBase` and takes a creature ID. That way a `Securityguard` on the "securityguard" row or a `Waterguy` on the "waterguy" row can be an expert. `m_ExpertType` sits on `CreatureBase`, so setting it through `GetComponent<T>()` works for any of them.

The icon registration moves into one internal `WorkerChoices` method that sets both menus, so every layout with either building gets consistent icon lists. Both lists are indexed by the kind each building tells from its prefabs' names. That means the prefab names I pick, like "securityExpert", "waterExpert", "securityguard" and "waterguy", must match what `ExpertShack` and `SwitchableWorkerStand` look for; I still need to check that against those classes. The shack takes at most four prefabs and the stand two to four, so callers should stay within that. Calling `WorkerChoices` from several levels' `Link` means `ChoiceSet` may run more than once per session. I'll check that it overwrites rather than appends. Registering the stand's icons in a level that only has a shack should be harmless.

The water spawner stays on both buildings, since a water expert or carrier fills up there; I'll note that in the doc comments. Whether each creature type actually does expert work is up to its own `StartExpertWork`. The animal hunter is getting one separately, and I'll look at how the water carrier and security guard handle expert mode before relying on them.

Tests should confirm that the original levels still give the shack the resource and workbench experts and give the stand a worker and an animal hunter. They should check that `Expert<T>` puts the right component with the given expert type on the prefab. They should check that the shared builders leave the default hire costs, pray sum and hire time in place unless a caller overrides them. And they should check that `WorkerChoices` registers both icon lists in the expected order.